The BIOS simulation code uses local variable and parameter names that don't follow our C# conventions, and in one place the name is misspelled. Some parameters are PascalCase (Minutes, Hours). A local is misspelled as resultHourse. The interface header struct is called IF_Header in one method and iFHeader in another. Other locals are vague, such as tmpBytes and AACMode. This makes the simulator harder to read and review, and it is out of step with the naming cleanup happening across the codebase. The names should be consistent and descriptive, with no change in behaviour.

The simulator methods that handle the calling-interface buffer all follow the same pattern. Each reads a DA_CALL_STANDARD_INTERFACE out of interfaceBuffer via ByteMapper.BytesToStruct, fills in result fields, serializes it back with StructToBytes, and block-copies it into the buffer. The local holding that struct is named differently in each method, though. GetThermalInformation and SetThermalMode call it IF_Header, and the non-volatile storage handler calls it iFHeader. Neither is camelCase in the usual sense. The inconsistency also makes these near-identical methods look more different than they are.

I'll use one name, header, in all three methods. It says what the struct is in this context, the request/response header of the interface call, and it needs no abbreviation. I considered interfaceData, which the keyboard illumination parsers elsewhere are moving to. But here the struct is read, mutated and written back as the call header, so header reads better, and each method only holds one such struct, so the name can't be confused with anything else.

EncodeTimeSetting takes parameters named Minutes and Hours. Parameters should be camelCase, so they become minutes and hours. DecodeTimeSetting has resultHourse, which is just a typo of resultHours. Fixing it next to resultMinutes makes the pair symmetrical. The decode output format stays the same: minutes, a pipe, then hours. Only the identifier changes.

In SetThermalMode, tmpBytes holds the bytes of header.cbArg2. Byte 0 is the thermal mode and byte 1 is the AAC mode, so modeBytes describes the contents better than "tmp". AACMode is a local but written like a type or constant. It becomes aacMode, which also reads more clearly alongside thermalMode. I'm deliberately leaving the AAC_Cool_Enabled style property names and the redundant "? true : false" ternaries alone. Touching the property names would ripple into the simulation data model and serialized data. Tidying the ternaries is a separate change from a pure rename.

Since these are all locals and private-method parameters, nothing outside the methods can observe them. Named arguments are the one thing to check: if any caller of EncodeTimeSetting passes Minutes: or Hours:, that call would stop compiling. So I need to search for callers. I also have to catch every use site within each method, including the StructToBytes call at the end and the success/error branches in the storage handler. A missed occurrence fails at compile time rather than silently, which keeps this low-risk. Other files in the same sweep get similar renames, such as temp to interfaceData and strErrStr to errorText, so this is consistent with the broader effort.

No new tests are strictly needed for a rename. Still, the behaviour worth pinning is the byte layout these methods produce. An encode/decode round trip for time settings should return the same minutes|hours string. GetThermalInformation should pack supported and current modes into cbRes2 and cbRes3 in the same byte positions. SetThermalMode should apply only the modes that the supported flags allow. The storage handler should set cbRes1 to 0 on success and CALLING_INTERFACE_RETURN_RESULT_ERROR otherwise. If existing tests cover these paths, passing unchanged is the confirmation.